In the resource maintenance form, the last test run ("letzter Prüflauf") is not shown when a record is loaded, and the next test-run date is not recalculated on refresh, unlike inspection and maintenance. The test-run fields should load and update the same way.

When the form fills its controls from `datensatz.Wartungsdaten`, it sets the week and quantity intervals for test runs (`tbPrüfNachMenge`, `tbPrüfNachWochen`). It never puts `LetzterPrüflauf` into the `datePrüflaufBis` picker, so the stored date is lost on screen. Later, the refresh routine calls `dateNächsteInspekt_Update` and `dateNächsteWartung_Update` to derive the next dates from the "bis" pickers, but it has no matching call for the test run. So the next-test-run date stays stale or empty.

I follow the pattern already used for inspection and maintenance. I assign `FenvitoValue` from `LetzterPrüflauf` alongside the other Wartungsdaten fields, and I invoke `dateNächsterPrüflauf_Update` right after the other two update calls. I still need to check that this handler exists and copes with an empty or null date, the way the other handlers probably do. A test should load a record with a known last test run and interval. It should check that the picker shows that date and that the next date is computed from it.